The game code builds warnings from a few small habits that make it harder to read. Some casts are redundant: the numerator is already cast to float, yet the int divisor is cast too. A caught IsolatedStorageException is copied into a local string that nothing reads. Some temporaries, such as the ad position copied into x/y locals for hit-testing and drawing, exist only to be used once. I want GameActivity, and the helper classes alongside it, tidied so these warnings go away. Behaviour must stay exactly the same: viewport scaling, ad tap detection, ad drawing and storage error handling should all work as they do now.

In calcNewViewPort, scaleFactor and nativeRatio each divide an int by an int, and both operands are cast to float. Casting the numerator alone already makes the division floating point, because the int divisor is promoted, so the second cast does nothing. Dropping it gives the same values of scaleFactor and nativeRatio, and therefore the same xOffset. The storage code catches IsolatedStorageException into ex only to assign ex.Message to a local called Segfault, which nothing reads. Switching to the type-only catch form keeps the handler's scope and behaviour, swallowing the failed open as before, and keeps the placeholder comment.

The ad tap test copies somaAdPosition.X and .Y into adSpriteXPos and adSpriteYPos and then compares the first touch against them. The draw path does the same with xposOrg and yposOrg. Reading somaAdPosition directly is equivalent, since the position does not change in between. I must keep the comparisons exactly as they are: >= on the left and top edges and strict < on the right and bottom edges. I also keep the operand order in somaAdSize.Y + somaAdPosition.Y, so that no edge case at the ad boundary shifts.

I apply the same cleanup to the helper files rather than leaving stray warnings there. That covers the redundant double casts in the animation timer, the Vector2 temporaries in the touch and mouse position helpers, and the single-use locals in the XML helpers. The XML boolean getter has a nested try with an empty catch inside an outer try whose catch follows straight after. I believe the outer catch still covers the same exceptions, but I should confirm that the fallback return after it is unchanged.

There is no behavioural change to test. A quick manual check should confirm that scaling and letterboxing look the same, that tapping inside the ad still fires and tapping just outside it does not, and that the ad draws in the same place.